In the car input script that turns key presses into gear, motor and brake values, the two locals holding the gas and brake states are named as throwaway temporaries. In fact they carry the pedal values that drive every branch of the gear logic. The names make that logic harder to read and review, especially next to the Korean comments and the speed checks. I want these values to have names that say what they are, so the gear selection reads plainly. Driving behaviour must stay exactly the same.

Right now `tmpGas` and `tmpBrake` are set to 1 or 0 from `gasPressed` and `brakePressed`. They feed the whole gear-selection chain. Above `GEARSPEEDMIN` forward speed, the car takes gear 1 and passes gas and brake straight through. At or below that speed with brake held, it takes gear -1, uses the brake value as the motor input and zeroes the brake. With gas held and no brake, it goes straight to gear 1 with the brake zeroed. The last two branches only flip the gear. The "tmp" prefix suggests a scratch value, yet these are the pedal inputs the rest of the method reasons about. Renaming them to `gasPedal` and `brakePedal` makes each condition read like the comment beside it, for example "brake pedal held while stopped means reverse".

I keep this to a rename. I am not restructuring the branches or changing the 1/0 mapping, because the request is readability with identical behaviour. Mixing a logic change into a rename would make review harder. The pedal values are compared against `GEARSPEEDMIN`, a speed threshold, which reads oddly. That is worth a separate look, but the comparisons stay exactly as they are here. Both locals are declared and used only inside this method, so nothing outside has to change. I still need to check that no other use of the old names remains further down the method beyond the part I am editing.

Since the logic does not change, a test should pin down the outputs across the input space and show they match before and after. It should cover forward speed above and at or below `GEARSPEEDMIN`, crossed with each combination of gas and brake pressed. For each case it should assert `Car.gearInput`, `m_LocalMotorInput` and `m_LocalBrakeInput`. The reverse case matters most: brake held while stopped should give gear -1, a motor value of 1 and a brake value of 0.